The chart form's helper and painting code carries a lot of needless ceremony: colours built into a throwaway value and then overwritten, brushes passed through a temporary before being stored, rounding helpers that assign to a local only to return it, and a graphics alias used once. This makes a form that is already long harder to read and review. I want these routines written directly, with the drawn chart (colours, transparency, rounding and the stepped RPM lines) looking the same as it does today for the usual RPM settings.

Today `SetTransparency` creates a default `Color`, then overwrites it with `Color.FromArgb` using the given alpha and the source RGB. `Ini_transparent_colors` builds each semi-transparent `SolidBrush` into `Tmp_brush` and copies it into `Green_Brush`, `Yellow_Brush`, `Orange_Brush`, `Red_Brush` and `Blue_Brush`. `iroundup` and `irounddown` compute into `iout` and return it. `Form2_Paint` takes `e.Graphics` into `g` only to set anti-aliasing. None of these intermediates does any work, so I can return or assign the expressions directly without changing results. Alphas stay at 100, and 50 for blue; the rounding formulas and their comments stay as they are.

Before removing `g` I have to check the rest of `Form2_Paint` for other uses of it. If any draw call still goes through `g`, either those references move to `e.Graphics` too or the alias has to stay. I also want to make sure no other code in the class relies on `Tmp_brush` or `iout`. They look like locals, but it is worth confirming.

The one spot that is not purely cosmetic is the `y1` calculation for the stepped line. At present it casts `Takeoff_rpm - rpm_setting` to float before dividing by 100. I am dropping that cast, so that the row offset is computed with whole-number arithmetic like the rounding helpers. That assumes both operands are integers, which they probably are given `Format_field(int setrpm)`, but I need to check their declarations. If either is a float or double, nothing changes. If both are ints, the division truncates toward zero. For differences that are exact multiples of 100 the value is identical: the comment's example of takeoff 2700 and setting 2500 still gives (200 / 100) × 40 + 40 = 120.

The edge case is a setting that isn't on a 100-RPM boundary. Something like 2650 against 2700 would now land on the takeoff row instead of half a row down. The reason to accept this is that the chart's vertical axis is laid out in 100-RPM units. Still, I should check where `rpm_setting` values come from, and whether they are already constrained to multiples of 100. If they aren't, the cast has to stay so the plot doesn't change. A setting above takeoff gives a negative difference, and that would also truncate toward zero under integer division.

For tests, the pure helpers are easy to pin down: `iroundup(97, 5)` gives 100, `irounddown(3, 5)` gives 0, and an exact multiple is unchanged by both. `SetTransparency` should keep the RGB channels and apply the requested alpha. For the chart, I would check that the 2700/2500 case still yields `y1` of 120. A quick visual comparison of the painted form before and after should show the same brushes, transparency and stepped lines.